The posting job test for a new-account warning looks the warning text up through the business message resource and then checks it against the literal. The test should instead assert the expected warning text directly, so it states plainly what the user sees. Mixing a lookup and a literal makes the intent harder to read.

Right now the test calls cr.GetBusinessMessage with BusinessCommon.BusinessResource.TransResource and "Trn0053" to get the new-account text. It asserts that the text equals "Account is within its new account period." and then checks that the text plus "|" appears in cr.WarningMessages. The lookup adds nothing the literal doesn't already say: the test hard-codes the expected text anyway. It also ties the test to a resource key. If that key is renumbered or the lookup call changes shape elsewhere, which I still need to check, the test breaks for reasons unrelated to posting behaviour.

I'll collapse the check into one Assert.Contains on the literal with the trailing pipe. That keeps the pipe-delimited format of WarningMessages pinned down, which is what really matters here. Keeping the lookup and dropping the equality check would be the other choice, but it would stop verifying the wording a teller sees. The surrounding IsValid and InsertUpdateRecord assertions and the zero-balance check stay as they are.